Check-box columns in saved DataGridViews don't come back right. A check box the user never touched is saved as an empty string, and on load every cell, including check-box cells, gets its stored text back as a string. Check-box cells then hold a string instead of a Boolean, so under Mono a ticked box isn't painted as ticked. Typed attribute rows that leave a check box untouched are also handled badly when the node is left and reselected. Check-box cells should always save as True/False and reload as real Booleans.

SaveDataGridView walks each non-new row and writes every cell under its column index. A Nothing value becomes "" and anything else goes through CStr. The load path adds a row for each saved thread and, for every column key inside the cell count, assigns .DataValue(xColumn), which is a string, straight into the cell. A DataGridViewCheckBoxCell therefore ends up holding "True", "False" or "". Its painting probably depends on seeing a real Boolean, which matches what the CSS test expects to find in the grid.

I'll fix both ends. On save, a check-box cell with no value is written as "False", so the stored form always describes a Boolean. On load, any cell that is a DataGridViewCheckBoxCell gets the Boolean (.DataValue(xColumn) = "True"), so "False" and any leftover "" both load as unticked. Older saved data with empty strings then still works. I won't add a CBool conversion, because CBool("") throws. I keep the existing cell-count bound check in both branches so out-of-range columns are still skipped. Every other cell type keeps its current string behaviour, including "" for Nothing. I'll also update the header comment to say how an unset check box is saved.

I can't confirm from here whether grids backed by a real ThreeState or a custom TrueValue need anything more. That still needs a look. The tests should pin two things. First, a commented CSS property shows the Boolean True in the check-box column, in that test grid(2, 1). Second, typing id/sec1 into the new-row line of the markup property grid survives moving to the parent node, back, and away again: the source shows <p id="sec1">, no messages appear, and a single undo restores the original.